The troop sub-view no longer compiles against the current config. The VFX node types it uses for the movement trail and for footsteps (the old TROOP_MOVEMENT, TROOP_FOOT and NONE_SPECIFIED names) were renamed. The Wolfnet import it still carries is also out of date. We want the troop view to build again and to keep placing vehicle trails and walking footsteps on the same nodes as before, using the current node type names. Callers that move the troop shadow in local space should not have to pass the space argument each time.

Right now TroopSubViewComponent looks up the trail asset and node through VFXUtils.FindAssetAndNodeByType using VFXNodeType.TROOP_MOVEMENT. It finds footstep nodes by comparing the parsed node type against VFXNodeType.TROOP_FOOT, starting from VFXNodeType.NONE_SPECIFIED. The footstep asset is looked up with TROOP_FOOT as well. The VFXNodeType enum now uses PascalCase names across the code base: other views are moving to ProjectileSpawn, Damage and TroopSpawn. So these references have to map onto the new members. I read TROOP_MOVEMENT as the vehicle trail, so it becomes VehicleTrail. TROOP_FOOT becomes TroopWalk, and the "no type" placeholder becomes NoType. Both footstep sites need the same member, or footsteps would find nodes but no asset, or the reverse.

The using Wolfnet line goes. That only works if nothing in this file still needs that namespace, which the compiler will confirm. TranslateShadow gets Space.Self as the default for its Space argument. That matches Unity's own Translate default and adds an overload-like convenience without breaking existing callers that pass it explicitly. A separate three-argument overload is the other option, but a default parameter is simpler.

Something to check: the VFX config data must name nodes so that VFXUtils.GetNodeTypeFromNodeId resolves them to VehicleTrail and TroopWalk. If the strings in the data were renamed differently, trails and footsteps would quietly vanish. A test should spawn a troop whose VFX set has trail and walk entries. It should then assert that the trail model is created and that footstep nodes are collected.